Popup minigames share one StoryPopup that is chosen by popupType. Each minigame adds its own close-button listener when it initialises, and that listener is never taken off again. As a result, the X button on a shared popup can later fire close handlers for minigames that are not running, or fire one handler several times. Pressing X should close only the minigame that is currently active.

Right now OnInit loops over popup.closeButton and calls AddListener(OnCloseMiniGameByX). Initialisation can happen well before the minigame starts, and nothing ever takes the listener off. The popup is shared, so every MinigamePopup that uses it leaves its own handler on the same buttons. A single click on X then runs OnCloseMiniGameByX on several instances, including ones that have already finished or have not started. The fix is to tie the listener's lifetime to the running period. I add it in OnMinigameStart and take it off on finish.

In OnInit I will call RemoveListener instead of adding, which clears any leftover from this instance. In OnMinigameStart I remove and then add, so a repeated start never stacks two copies. In OnMinigameFinish I remove the listener before CloseWithoutCallback. MinigameDRAGANDDROP closes the popup through its own path, so it needs the same removal there. Other subclasses that close the popup directly probably need a look too. A test should check that two instances sharing a popup never both react to one X click, and that after finish or restart each button carries exactly one listener from the active game.